Each UI test class keeps its own private helpers for opening a logged-in page, picking from a dropdown, typing into a field and clicking a button, and the copies no longer agree. In the symbols and data tests, Click takes the first button on the page whose text matches exactly. The contract tests look in an open dialog first. The spot tests use yet another set. Tests that do the same thing can therefore hit different elements and fail in different ways. All test classes should open pages and drive them through one shared, consistent set of actions, with each test keeping what it checks.

Today this class has four private helpers for opening and acting. Open starts the StandIn server, logs a fresh BrowserStorage in, creates the bUnit context through TestApp.Create and renders the path. It then waits until the main content has a button and no table loading bar remains. Pick finds the MudSelect<T> by label, waits until an item with that value is listed, and calls SelectOption inside a dispatch. Type and Click each run an empty InvokeAsync so that pending renders finish. Type then fires Change on the text field's input. Click takes the first button anywhere whose trimmed text matches exactly, so a dialog's "Confirm" competes with every other button, navigation included.

The contract and spot test classes carry their own versions with different rules. The contract Click looks in open dialogs first, matches without regard to case and retries until the button exists. Its Set invokes ValueChanged on a select or numeric field, and its Type does the same on a text field. The spot tests have a Pick, a Menu and a DialogButton of their own. The cause is plain duplication that has drifted. The fix is to move opening and acting into TestApp, where the shared Open, Click, Pick, Set and Confirm extensions are being added, and to make this class call them: app.Pick, app.Set, app.Click and app.Confirm, with a dialog's "Confirm" going through Confirm.

One choice matters here. The old Open here also waited for the page's first load, and I could fold that wait into the shared Open. I don't want to. The contract and spot tests wait on specific markup such as "Records:3", and the spot tests pass their own storage and a seed for the server state before login. So the shared Open only starts, seeds, logs in and renders. The wait on main-content buttons and the loading bar stays in this class as a small helper called right after Open. Its comment says why it exists: otherwise the page's first list can come back after a search and overwrite it.

Edge cases need care. Pick must still wait for the option to be listed, because the Account choices only appear after an Exchange is picked. That holds for OrdersAndReports, where the account list changes with the exchange. Mt5Import_SaveClickedTwice clicks Save twice and expects a single dialog. With a dialog preferred, the second "Save" probably falls through to the page's button, since the dialog is unlikely to have one. I need to check that, or the test stops testing the double click. IbQuery still clicks a row's button directly after an empty InvokeAsync, and that stays as it is. The Account check in OrdersAndReports still reads MudSelect<string> directly. The dispose variables become s and c on one line, as in the other classes.

Other things have to change too. ContractTests and SpotTests drop their private helpers and the AngleSharp IElement alias. TestApp gains a MudBlazor using. Any other test class with similar copies should be moved over as well, which needs a look across the project.

No new test is needed for the helpers. The existing tests pin the behaviour down if every assertion stays unchanged. That covers filter results through AssertShows, row counts, the dialog count, the "Action successful" message and the empty Account after an exchange change. If all of these still pass with the shared actions, the shared versions are faithful. A failure in the double-Save case or the exchange-account case would point straight at the click lookup or the pick wait.